The box-collect UI throws a null-reference error when it refreshes the red dot or the global progress bar before its player data or main config has loaded. These refreshes should do nothing until both are available, so the screen does not break.

Two methods in HBoxCollectUI read `_boxCollectData` and `_boxCollectMainConfig` without checking them. The red-dot loop walks `_boxCollectMainConfig.globalReward` and looks up keys in `_boxCollectData.gotGlobalRewardSet` until it finds an unclaimed reached milestone. RefreshGlobalProgress uses the same fields. If either one is still null when a refresh fires, for example before data arrives or after it is cleared, dereferencing it throws. I don't know which callers can trigger this early, so I want the guard inside these methods rather than at every call site.

For the red dot I put the null checks into the loop condition. The loop then simply doesn't run, `redFlag` stays false, and whatever follows the loop still executes. For RefreshGlobalProgress an early return is simplest. I'm not validating the contents of `globalReward`. A test should pin down that calling both refreshes with either field null raises no exception and the red dot ends up off.